The help screen tracks which page is showing with a field called `tutCount`. That name reads like a tutorial step counter, but the field is really the index of the help page, from 0 (lives) to 4 (bomb). Anyone reading the Next/Prev handling has to work out what it means. The tutorial script has the same kind of problem: its blink coroutines are named like text-typing steps, and a local is misspelled. I want these names to say what they are, with no change to behaviour, so that this code is easier to follow and maintain.

In HelpScript, a single private int records the current help page. The summary above it already describes it as a page index from 0 (lives) to 4 (bomb). Next moves it up, Prev moves it down, and both stop at the ends. The Next handler switches on it for cases 0 through 3, shows the matching sprite and text, sets the new value, and plays the ufo sound. Reaching 4 hides the Next button. The Prev handler mirrors this from 4 down to 1. Going back to page 3 re-enables Next, and going back to 0 hides the Prev text again. The logic is fine. The problem is the name `tutCount`: this is not a tutorial and not a count, so readers confuse it with the separate tutorial flow.

I'll rename it to `helpPage`, which matches the doc comment. The field is private and is only read and written in the two switch blocks and at its declaration. Every `switch` and every assignment in both handlers has to follow, or the file won't compile. The compiler should catch any use I miss. I'm keeping the int and the hard-coded case numbers as they are and not switching to an enum or a table of pages. That would be a restructuring, not a rename, and it would carry risk in a screen that works.

In TutorialScript, the coroutines TypeText3 and TypeText5 don't type any text. They blink the red and the blue craft. I'll rename them BlinkRedCraft and BlinkBlueCraft. The string-free StartCoroutine calls in TypeText2 and TypeText4 refer to them directly, so those calls have to change too, along with the class summary and the "same blink as" comment. I'll leave TypeText, TypeText2 and TypeText4 alone, since they really do type. The misspelled local `lenghtz` becomes `length` in each typing coroutine. It is local, so nothing outside is affected. Whether anything starts these coroutines by string name or through SendMessage still needs a check before I rename them.

Nothing should behave differently. A manual check should step Next from page 0 to 4 and confirm that the Next button hides at the end. It should then step Prev back to 0 and confirm the Prev text hides. In the tutorial, the red craft should still blink after the second text, and the blue craft should still blink after the click-triggered text, including when the text is skipped.